The daily report and mail code is full of small clutter. There are throwaway objects that are built and then replaced at once, values that are computed but never used, and confusing names such as a data adapter called cmd1 or a DataSet called p. It should be tidied so the code is easier to read and maintain, and what it does should not change.

In the non-reporting-meter mail routine, the code first constructs an empty SqlCommand and then assigns it again with the "NON_REPORT_METER_MAIL" stored procedure, so the first object is wasted. It also builds a DataTable for dt that is overwritten by p.Tables[0], and a tan_dt that nothing reads. The adapter is named cmd1 and the DataSet is named p. strLogoImgPath is set from Server.MapPath("images/logo.png"), but this block never uses it. I will construct the command once, rename the adapter to da and the DataSet to ds to match the other report pages, declare dt without an initializer, and drop tan_dt and the logo path. Before dropping the logo path, I still need to confirm that nothing later in the method reads it.

The same pattern shows up in the pending-recharge mail page, the dashboard web methods and the district page, so I will apply the same cleanup there. That covers double-constructed commands, DataTables that are allocated only to be overwritten, and names like h, cur_date and id that say little. Behaviour should be identical. The stored procedure name, the command type, and reading Tables[0] are all unchanged. The rendered email HTML and subject should match the output from before, and that is the thing to compare.